Buying money from the store while a quest is paused only credits the player when the paused scene is recorded as GameScene. Quests are paused under QuestScene, so in-quest purchases are not credited and the continue-quest offer never refreshes. The in-quest purchase path should credit the player.

Right now giveMoney saves the purchaser flag first. It credits money only when SceneControl.pausingScene is ShopScene or GameScene. The GameScene branch calls GameControl.addMoney and then MQR.instance.showContinueQuestOffer(false), so it is clearly meant for the quest flow. Quests are paused with pauseGameWithScene(TScenes.QuestScene, ...), though, so that branch probably never runs during a quest and the purchase falls through with no credit. GameScene is also being dropped from the TScenes enum, so the comparison would stop compiling anyway.

Adding GameScene back as an alias is one option, but it would only hide the mismatch. Instead I point the branch at QuestScene and update the doc comment to match. ShopScene stays as it is, and any other scene still records the flag and the analytics event without crediting. Other uses of GameScene across the project still need a check.

A test should pin down three things. With pausingScene set to QuestScene, money is added and the offer is refreshed. With ShopScene, the shop credit path is unchanged. With any other scene, nothing is credited.